When I edit a stored category preset, delete one of its keys so that slot is left empty, and press OK, the deleted key still sits in the stored key table. The old key is still there on reload, so the deletion has no effect. I want clearing a slot in the category preset editor to remove that key from storage, while every other key stays as it is.

Category presets are saved by merging, not by replacing. For each row in editForm.m_aKbdKeyRows, the code looks up its key index. If a stored row has that index, its values are overwritten; if not, the row is added to dataTableKeys. Existing rows are never deleted, and the comment says outright that an emptied slot keeps its old key. A deleted key just leaves a null entry in m_aKbdKeyRows, so nothing ever touches its stored row. I'll keep the merge and, after it, walk dataTableKeys and call Delete() on any row whose key index falls in 0 to 11 and whose m_aKbdKeyRows entry is null. I'd rather not clear and rebuild the table, because the merge is probably there for a reason, and marking rows deleted lets m_table.Update persist them. The bounds check keeps an odd stored index from indexing past the array, and the comment has to be updated to match.

The test builds a "Fruit Category" preset with a key in slot 1. It then reopens the preset, selects slot 1, presses Delete, and confirms with OK. Afterwards the stored category-1 key rows should number 11, and none of them should have index 1. That checks both that the deleted key is gone and that the other keys are untouched.